A gradient that has only one colour gets a NaN Z value, both when the colours are read back and when they are set from a string list. That breaks the stored or drawn gradient. A single colour should simply sit at Z 0, and spacing for several colours should stay as it is.

The getter spaces the colours in effectColor evenly by computing z as 100.0 divided by Count minus one. When there is exactly one colour the divisor is zero, so z is positive infinity, and the first colour's Z becomes 0 times infinity, which is NaN. The setter that splits sArray and parses each entry with ColorTranslator.FromHtml does the same with length minus one, so a one-entry string hits the same problem. The existing comment even names it.

The smallest fix is to guard the step itself in both places. When there are more than one colour, keep 100 divided by the count minus one. Otherwise use 0, so index times step gives 0 for the lone colour. I prefer this to special-casing the loop, because both places keep identical spacing logic, and the outer Count greater than 0 check already rules out the empty list in the getter. It is worth a look whether the setter can get an empty sArray. If it can, the loop simply doesn't run. Tests should pin down one colour giving Z 0, and three colours giving 0, 50 and 100, in both directions.